Platforms have three problems. New platforms never get the oil-and-gas extraction type, because the draw skips that case, so one of the four setups never appears. Accident selection is meant to avoid the last few accident types, but it avoids one more than the configured window. After loading a save, a platform's accident history holds every entry twice, and the current accident an extra time. I want all four extraction setups to occur, exactly the window's worth of recent types skipped, and loaded history to match what was saved.

The extraction draw uses Random.Range(0, 3). The int overload excludes its upper bound, so case 3, oil and gas, is unreachable. Two of the three reachable cases give gas. The fix is to widen the bound to 4 so cases 0 to 3 can all be drawn. Two of the four then give gas alone, and I'll update the comment to say so. When picking the next accident, the code reverses AllAccidents, adds each Type to accidentHistory, and breaks once previousAccidents is greater than AccidentHistoryWindow. Because the check comes after the add, it collects one type more than the window. Changing the test to greater-or-equal makes the window mean what it says. I prefer that to lowering the constant, which would leave the off-by-one hidden.

Loading is the subtle part. Accident.FromString already adds the accident it builds to AllAccidents. The history loop then adds the result again, so every entry is doubled. The current accident is restored through FromString too, and the saved history list already contains it, so it lands in the list one extra time. My fix is to call FromString on its own in the history loop and to remove CurrentAccident right after restoring it. Remove works here because it is the same object FromString just added. I still need to check whether its place in the list keeps the saved order. Probably it does, since the history load re-adds it in order.

The I2.Loc using looks unused, so I'm dropping it. The compiler will confirm whether that's right. Tests should cover several things. Many draws should produce all four extraction cases. A history longer than the window should exclude exactly AccidentHistoryWindow types. A save and reload should give an AllAccidents count equal to the saved count, with no duplicates.